In DiagnosticHost, the local variable that decides whether the run exits with 0 or 2 is named writeVerified. It is set both for inspect runs and for any job that reports JOB_STATUS "OKAY", and no write check happens there. The name misleads anyone reading or changing the exit-code logic, so it should say what the flag really means.

After ediabas.ExecuteJob(request[0]), the method starts the flag from inspect. It then prints every result in every result set and sets the flag to true when any result named JOB_STATUS (compared ignoring case) has OpData that converts to "OKAY". The return is 0 when the flag is set and 2 otherwise. Exceptions go to the catch. The comments already describe this as "successful", but the variable is called writeVerified. That wrongly suggests a write was confirmed, when inspect runs count as success without any JOB_STATUS check at all.

I'll rename it to succeeded, which matches the comment and the exit-code meaning. It's a pure rename of a local, so the behaviour stays the same: the same conditions, the same 0/2 return, and the same catch path. Nothing else needs to change because the variable is local to this method. No new test is needed beyond any existing checks that exit codes 0 and 2 still come out for an OKAY status and for a run with no OKAY status.